The RSI indicator class still refers to the indicator type, data period and log severity enumerations by their old, unprefixed member names. The shared enumerations are moving to a consistent naming scheme, so these references no longer match and the financial model project will not build. Update this class, along with the other indicator classes, so every reference matches the current member names. RSI results, daily zoom-window handling and error logging must behave exactly as before.

TARsi touches three shared enumerations. Its constructor sets indicatortype_ to IndicatorType.Rsi. Both catch blocks log with EventType.ERROR. The end-value path calls getDelegate.BeginInvoke with DataPeriod.Daily, and Get compares dp against DataPeriod.Daily to decide whether the zoom start is Period_range days before Dateend. None of this is wrong in logic. The names just have to follow the enumerations, which now use prefixed members for the indicator type and data period and a differently cased member for error severity.

I am renaming the references rather than keeping the old names as duplicate aliases in the enumerations. Aliases would leave two spellings for one value. They would also invite confusion in places that switch over these enums, such as the TAfield switch in TASma. Only the names change, so RSI maths, the generate=false early computation and the daily branch in Get all behave the same, provided each renamed member keeps its underlying value. That needs a check. If any of these enums is persisted or parsed by name, for example in saved settings, old stored strings would stop resolving. I should search for that before going further. The error log path should still map to the same severity level.

TAVolume, TAEma, TASma, TAMfi and TAAccDist need the same treatment, including the TAfield and EventType.Information renames. Any remaining indicator classes also need a search for leftover old names. The main test is that the project compiles. Beyond that, a test should pin down that a new TARsi still reports the RSI indicator type, and that Get with the daily period still starts its window Period_range days before Dateend.